The mushroom garden misbehaves in two ways. When the flowers array has empty slots, the depth sort can misorder the flowers, so some draw in front of others wrongly. When two hand blobs are detected near the same existing hand in one frame, both blobs drive that one hand object. The second blob gets no hand of its own and the shared hand jumps between the two positions. The wanted outcome: empty slots end up after the real flowers, the flowers keep their y-based draw order, and each blob in a frame drives a hand of its own.

In SortZ, the comparison passed to Array.Sort returns 0 whenever either side is null, so a null compares equal to every flower. Between two real flowers, though, it always gives a strict answer from the anchoredPosition.y values. That ordering is not consistent. With a null in the array, the sort can leave flowers out of y order, and it may even complain about an inconsistent comparer. I want nulls to form a clear group at the end. So a null on the left returns 1 unless the right side is also null (then 0), and a null on the right returns -1. The flower-to-flower branch stays as it is, including its note that equal y values order arbitrarily. I change the comment about null slots to say they go last.

In the hand update, each rect from GetHand2 calls hands.Find with IsThisHand(pos). Nothing stops a second blob from picking the same HandInfo, so two nearby blobs share one hand. I keep a per-frame list of hands already claimed and skip those in the Find. Every hand used this frame goes into that list, whether it was found or newly built, so a fresh hand can't be taken by a later blob either. A list is fine here because there are only a few blobs per frame. I am not trying to solve nearest-match assignment. The first unclaimed hand that IsThisHand accepts still wins.

Tests should check two things. A flowers array with nulls mixed in should sort to real flowers in descending y order, followed by the nulls. Two blobs that both fall inside one hand's IsThisHand region should produce two distinct hand objects.